In the blood pressure print report, the chart shows an average even though the readings mix systolic, diastolic and pulse values, so any single average line is meaningless and misleading on a printed report. The blood pressure chart should print without an average. Its parameter and unit setup should also be readable instead of relying on bare numbers.

Today getChartData in BPPrintReport sets para and unit by casting the literal numbers 5 and 3 to LTParaEnum and MPUnitEnum. The summary describes them only as "parameter 5 and unit 3" of the blood pressure case in BGPrintReport, so a reader has to look them up. I'll use the named members LTParaEnum.Para_BP and MPUnitEnum.mmHg instead. I should confirm that those members really map to 5 and 3, so that charting behaviour stays the same. In the branch that sets setShowAverage, the chart is queried with ExeQuery(para, unit, sUnit, True, True). I take the last argument to be the "show average" switch, so the average is drawn over systolic, diastolic and pulse readings together.

Rather than setting False there, I'll pass para <> LTParaEnum.Para_BP. The Overridable getChartData means subclasses can supply other parameters, and those should keep their average. The other ExeQuery overload, which takes SDate and EDate, is left as it is. I still need to check what it does for blood pressure. A test should pin down that BP charts are queried with the average off and non-BP overrides with it on.